The bid order page misbehaves in several ways. Any postback, such as picking another delivery address, resets the chosen payment method and seems to add the won items to the cart again. The default address is not the one marked as default. An order that takes exactly the last unit in stock is refused as out of stock. Fix these so winners can place orders correctly.

Page_Load binds the Payment dropdown from payht on every request, outside the !IsPostBack block. Any postback therefore rebinds the list and loses the user's choice. AddCartPro is also called after that block, so it runs on every load. Since the cart count grows on postbacks, it probably inserts Cart rows each time. Both belong inside !IsPostBack, next to the Delivery binding. Payment data is still built every time, which is fine. Only the binding needs to happen once. Moving AddCartPro means postback handlers must not depend on it having just run. I still need to check that the submit path reads the cart from the database and not from state set during the load.

Two comparisons are simply inverted or off by one. The address loop takes a row as the default when isDefault trims to "0", but "1" marks the default, so the wrong address gets preselected. The stock check computes shengyu = Stock − cartpronum and rejects when shengyu <= 0. That refuses an order that uses the last unit. It should reject only when shengyu < 0. Tests should pin down three things. After an address postback, the user has exactly the expected cart count. The address flagged 1 is preselected. Stock 0 blocks the order, and stock 1 allows it and leaves stock at 0.